Some local names in the shape style edit logic are misleading. A restyled shape is held in a variable called `canvas`, which suggests a whole canvas rather than one shape. Rename it so the code reads truthfully, without changing behaviour, so later readers are not misled.

In the style-edit function, once `after` differs from `before`, the code calls `shape.Restyled(after)` and stores the result in a local named `canvas`. That value is only ever the single shape carrying the new style. It goes into the `ShapeStyleEdit` on the amend path, where the undo's before is `stream.Before ?? before`, and on the new-step path. The name `canvas` makes a reader think the whole document or page is being rebuilt. Calling it `restyled` matches the method that produces it and says what it holds. Nothing else changes: the None early return, the `change.IsLive && stream.Amend(...)` branch, the `Opened`/`Close` handling and the `SendsAnalytics` flags all stay the same.

The nearby bake code has the same kind of problem. `bakes_` has an unclear trailing underscore, and its comment says the list runs parallel to drawable, so `drawableBakes` fits better. `baked` is bound to shapes that actually stay unbaked, so `shape` fits better there. Since these are pure renames, no new test is needed. Existing tests for amend and new-step edits should still pass unchanged.